When the agent has no queue connection, or is being cancelled, its start-up loop waits forever for the downstream queue to lose its consumer, so Start never returns. It should give up instead and report that it could not start consuming queues, so callers and tests get a clear failure rather than a hang.

Start builds a ConsumerInfo and then spins in while (true), retrying until the downstream queue reports no consumer. Nothing ends that loop apart from a consumer count of zero. With _connection null it can never succeed. Probably every attempt throws and the catch retries, so a StartAppFinishedEvent sent without a connection just hangs. Cancellation through EventManager.Cancel is ignored the same way. I'll make the loop condition require a non-null _connection and a token that hasn't been cancelled. I prefer this to adding break statements inside the try/catch because it keeps the exit rule in one visible place.

Once the loop can exit without ever querying the broker, queueSize may still be null. So the later ConsumerCount <= 0 check needs a null guard first, or it would throw. When that check fails, Start should fall through to its failure path. I still need to confirm that this path sets the "Unable to start consuming queues." message. A test should send StartAppFinishedEvent to an agent with no connection and assert that it returns false and carries exactly that message.